Every feature-report read in GetFeature allocates and copies a second buffer. It only does this so that a failed read leaves the original untouched. The read should fill the caller's buffer directly. Callers must still get the report id followed by zeros when the read fails.

Today GetFeature builds a buffer with the report id in byte 0 and zeros after it. Inside the using block it clones that into reply, calls stream.GetFeature(reply), and assigns buffer = reply only if no IOException escapes. So a failed read hands back the untouched id-plus-zeros buffer. The cost is an extra array and copy on every read that opens the interface. I want to pass buffer straight to stream.GetFeature and drop the clone.

That loses the "as it was" guarantee, because a read that throws part-way might leave stray bytes in buffer. I'm rewording the summary to promise only the id followed by zeros. I still need to check that the IOException catch, and any other exit path, actually leaves that state, for example by clearing bytes after index 0. If it doesn't, it has to. The path where the interface can't be opened never touches buffer, so it is unaffected. A test should cover a successful read returning the device's bytes. It should also use a stream that writes partial data and then throws IOException, and assert the result is the id followed by zeros.